Values for challenge and burn-card variables are never picked up. These names become active only after startup, when the challenge data arrives. Per-variable handlers are attached once, for whatever names are active at registration, so deltas for the late names are dropped and never saved to prefs. Updates for names that become active later should be tracked and saved just like the startup ones.

Right now RegisterForDataChanges registers the baseline handler. It then asks TelneTroVariableNameFilter.GetAllActiveVariableNames for the current set and calls RegisterForDataVarChanges on the message controller once per name. The summary comment admits that names activated later get no handler. Challenge progress and burn cards join the filter afterwards, so a delta such as the one for "challenges[ch_rodeos].progress" arrives with nobody listening. A baseline is the natural point to catch up, because the new names arrive along with that data. I'll move the per-name loop into its own private method, call it once at registration, and call it again at the start of baseLineChanged.

Calling it again means names already handled would be registered twice, and each delta would then be processed more than once. I'll keep a HashSet of names already registered and only subscribe when Add returns true. I'll also update the doc comment. The test should route a baseline if one isn't loaded, send a delta for one of these later names, and check both currentBaseLineData and the saved pref. Whether a name that appears without any new baseline needs another trigger probably still needs a look.